Turning on animated water after a level has been running a while makes the water's bump-map animation start on the wrong frame or out of step. It should begin cleanly and step through every frame in order, wrapping back to the first, whenever it is enabled.

In waterAnimation.Start, scrollTimer is set to the raw Time.time. The rest of the class probably keeps that timer in scrollSpeed-scaled units when it picks the current bump frame. When the component starts near time zero, the two agree, which is probably why the existing test passes. Once the game clock has advanced, the unscaled start value puts the animation at the wrong offset. So I'll initialise it as Time.time * scrollSpeed, to match the scaled units. That is a one-line fix in Start, and it leaves the per-frame logic, which is probably correct, alone.

In the water test, I'll advance the host by 12 seconds while the water is still, before switching "animatedWater" on. That reproduces the late start. Then, after the existing frames[1] and frames[2] checks, a further 2 seconds should show frames[3], and 1 more second should wrap to frames[0]. This pins down the ordering across the whole cycle, including the wrap.